The livestream client in the SDK borrows its small formatting helpers from two other places: the web-services layer for event ids and timestamps, and the contracts library for the caller's UTC time on each call. It should use the SDK's own utilities for all three. That keeps the output format in one place and stops the client leaning on another layer's helpers for basic formatting.

Today, when the client prepares events, a blank id is filled with GUIDToString of a fresh Guid and a blank time with FormatUTCDateTime of DateTime.UtcNow. Both come from ElvaVik.iTimeKeep.WebServices.Utils. The service call context instead sets CallerUTCTime through iTimeKeepContracts.v3.Utils.CreateDateTimeWithTimeZone. So one small class draws its formatting from two outside sources. Several namespaces in its using list could expose a class named Utils, so a bare Utils would probably be ambiguous. That is why every call is fully qualified now. I will point all three calls at SDK.v3.Utils. Inside the ElvaVik.iTimeKeep.SDK.v3.Livestream namespace that resolves to the SDK's own class. I prefer qualifying each call over adding a file-level alias the way the new test file does for WebServices.Utils, because the test needs WebServices.Utils for InitializeServiceRequest and IsError. The using for iTimeKeepContracts.v3.Livestream.Client looks unused here, so I will drop it, but I still need to confirm the file compiles without it.

The main risk is a quiet format change. The SDK helpers must produce the same id string, the same UTC time text and the same time-zone value as the old ones, or the server may reject events. Tests should pin three things: two blank-id events get different non-empty ids, and events that already have an id or time keep them. A blank time parses back as UTC close to now. CallerUTCTime is set on the context. Other SDK code probably calls the same outside helpers and still needs a look.